The settings provider's public entry points are misspelled as "Configutarion" (SetConfigutarionPath, SetConfigutarionAssemblies), and the class summary repeats the typo. Every caller has to copy the wrong spelling, and searching for it fails. Callers should be able to use SetConfigurationPath and SetConfigurationAssemblies, and the documentation should match. A few other misspelled identifiers and comments in the codebase should be fixed as well.

CustomXmlSettingsProvider has two static helpers. SetConfigutarionAssemblies stores the list of assemblies under AssembliesKey in the settings context. SetConfigutarionPath stores the file path under PathKey and then drops the values read before, so the next read comes from the new file. Both work. Only the names are wrong, and the class summary that points readers to them has the same typo. I am renaming them rather than adding correctly spelled wrappers next to the old names. The methods are static helpers used inside this solution, so a clean rename is simpler and leaves no duplicate API to maintain. The method bodies stay exactly as they are.

Because this is a rename, every call site has to change along with the definitions. The firma plugin setup calls both methods. The global-options test calls SetConfigurationPath. There are probably more callers, and a project-wide search for "Configutarion" should find them. While I'm at it, I'm fixing trySlientUpdate to trySilentUpdate and the doc reference to tryMigrageV1. Any callers of those, and the method being referenced, also need a look. No behaviour changes, so the existing tests that set the config path and check the saved XML are enough. Having them compile and pass under the new names pins the rename down.